Profile drawings come out misaligned whenever the profile does not start at station zero or the horizontal scale is not 1. The closing vertical line at the last profile point lands too far right, offset by the starting station. The horizontal borders under each data band overshoot the frame, because their length is scaled a second time. Every band border should end exactly at the frame's right edge, and the final vertical line should sit at the last point's true drawn position, consistent with the rest of the grid. Misaligned borders make plotted sheets look broken and mislead anyone reading stations off the drawing.

Two separate geometry errors show up in the profile block builder. The first is the probe line drawn at the last profile point. The code takes `Enumerable.Last(profile.prfpoints)`, reads its station through `InstanceHolder027.GetValue`, adds `leftMargin` and multiplies by `horizontalScale`. Everywhere else the drawing is relative to the first station, and `minStation` is already in scope here. So this one line is positioned in absolute station terms, while the grid it is meant to close is positioned relative to `minStation`. The error is zero when `minStation` is 0, which is probably why it went unnoticed. On a profile starting at, say, a mid-alignment station, the final line is pushed right by `minStation * horizontalScale`.

The second error is in the band borders. Four places draw a horizontal line under a band, from an X start read from `ResourceConstants` to an end at `width * horizontalScale`. The existing comment in one of them admits the issue: it multiplies width by `horizontalScale` "a second time, unlike the frame." That means `width` is already in drawing units and the frame uses it directly. Scaling again makes the border longer than the frame whenever the scale is above 1, and shorter when it is below. The four sites are the band border after the pair enumeration, the one at `-(bandHeight + offset)`, and the two at `-offset`. All share the same pattern and all need the same correction.

For the last-point line, I subtract `minStation` inside the parenthesis, before adding `leftMargin` and scaling. That mirrors the relative-station convention the rest of the grid probably uses. I could compute a separate shifted value or change what `GetValue` returns, but the latter would touch every caller. An inline subtraction keeps the fix local and readable. For the borders, I use `width` directly rather than recomputing the frame's right edge some other way. The frame already trusts `width`, so matching it guarantees the borders meet the frame exactly. I also rewrite the stale comment so it states the border matches the frame, rather than describing the old mismatch.

Both the start and end points of the last-point probe need the same subtraction. Only X changes, so the line stays vertical. The Y values (a constant and `height`) and the Z values stay as they are. For the borders, the start X, the Y offsets and the layer assignment via `MarkerType055.SetCenter` are untouched. The border entities are still appended to the block through `InstanceHolder0295.AppendEntity` as before.

Edge cases: with `minStation` equal to 0 and `horizontalScale` equal to 1, output should be identical to today, which is a useful regression check. A negative `minStation` should shift the line right by the same relative amount as other stations. I should still confirm that `minStation` is computed from the same point list, so the last point never lands left of the margin. It is also worth checking whether any other places in the file use `width * horizontalScale` or absolute stations for X. Those would need the same treatment, but I won't assume either way without looking.

A test should build a profile starting at a nonzero station with a horizontal scale other than 1. It should then assert that the last probe line's X equals (last station − `minStation` + `leftMargin`) × `horizontalScale`. It should also assert that each band border's end X equals the frame's right edge, `width`. A second case at scale 1 and start station 0 should confirm nothing moves.